A splice graph's orientation is currently guessed from where its edges are stored. A single-exon forward gene has no edges, so its graph reads as reverse and forward-stranded counting rejects forward reads that fall inside it. Orientation should come from how the graph was built, and should stay correct when graphs are read back from the binary map.

Today SpliceGraph.Orient is computed as whether Nodes[0].Distance2EdgeId is non-empty. That relies on forward graphs keeping their edges on the upstream node. A one-exon gene yields a one-node graph with no edges, so Orient is false even when the gene is forward. Reads on the forward strand then fail the stranded check in Add. The fix is to store orientation explicitly. The transcript and protein builders already take an orient argument, so they can assign it. The node/edge constructor and the BinaryReader constructor need it passed in.

In this deserializer the record already knows its Orientation, so I pass that to both the transcript and the optional protein SpliceGraph rather than writing an extra byte to the stream. This keeps the existing file format unchanged. Other callers of these constructors, including tests, probably need updating too. A test should build a single-exon forward gene and check that a forward read within it is accepted under StrandedForward.